The preferences window has several small bugs. When it opens, the camera field is not filled from the saved preferences, and the marker combo box shows no selection even when a marker is saved. Importing a preferences file leaves the zoom unchanged. When export or save fails, the user sees a green success toast saying it failed. Unchecking or checking "automatically compare components" from code does not update the bound UI. The window should reflect the stored settings faithfully, and failures should look like failures.

On construction the view model copies each value out of Preferences into its properties. It sets Com from Serial.Com and copies the step values, but it never sets Camera. It also assigns ComboBoxMarker.SelectedItem = Marker. Marker is a display string such as "Very Large", while the combo's items are ComboBoxItem objects. The assignment matches none of them, so nothing ends up selected. The import path reads ComName, CameraName and ShotDelay from Prefs.PrefsInstance, but it skips Zoom, so an imported zoom never reaches the view.

For the marker, I'll find the ComboBoxItem whose Content equals Marker with Cast<ComboBoxItem>().FirstOrDefault. I could bind SelectedValue with SelectedValuePath="Content" in XAML instead, but that touches the markup. Keeping the lookup in code is smaller. When getMarkerTypeFromUri returns an empty string for an unknown URI, FirstOrDefault gives null and the combo simply shows no selection. That is fine. The cast assumes every item is a ComboBoxItem, so I should confirm the XAML declares them that way. Camera comes from Preferences.CameraName, to match what import already reads.

The AutomaticallyCompareComponents setter assigns its field but raises no change notification, unlike the other bound properties. I'll add NotifyPropertyChanged with the matching name. The two failure branches call Toast.ShowSuccess with error text, and they should call ShowError. Tests should check three things: opening with a saved marker selects the matching item, and an unknown URI selects nothing. Importing a file carries over Zoom and Camera. Setting AutomaticallyCompareComponents raises PropertyChanged with that exact name.